Several test classes keep private copies of the same helpers: screen-point lookup, mouse click and drag in the controls tests, and the route to the free-flight menu and the landing glide in other suites. Other tests that need these have to copy them or reach into another test class. They should live in the shared test helpers so any test can use them.

ControlsTests defines its own static ScreenOf, Click and Drag. ScreenOf maps a widget point to the screen through the UI camera. Click sets the mouse position, presses the left button and runs three frames. Drag presses, moves in steps and releases. FreeFlightWeatherTests keeps a private OpenFreeFlightMenu that calls TrainingJobsTests.Glide, so one test class depends on another's public static. I am moving all of these into the TestGame static class, which ControlsTests already imports with using static, so its calls resolve unchanged once the local copies are gone.

One catch is FreeFlightWeatherTests' own private Drag(UIManager, string, float). Its signature differs from the shared Drag(Vector3, Vector3, int), so overload resolution should still pick the right one, but this needs a check. I am also dropping the per-class ScriptErrors/Dispose boilerplate, which the EngineTest base probably handles now; that needs confirming. The existing controls and free-flight tests should still pass unchanged.